GetCrossProduct2D and GetCrossProduct3D only reject input when both vectors have the wrong dimension. A mismatched pair, such as one 2D and one 3D vector, gets through and gives a wrong result or a later failure. Either vector having the wrong dimension should raise the ArgumentException.

Both cross-product helpers guard their inputs with a condition that requires v0.Dimensions and v1.Dimensions to both differ from the expected size before throwing. That is the wrong logical connective. If only one vector is the wrong size, the guard passes and the code goes on to compute with it. What happens next depends on the arithmetic that follows, probably an index error or a silently wrong value. The messages already say "`v0` and `v1` must be 2D vectors" (and 3D), so the intent is clear: throw when either one is off. I change the conjunction to a disjunction in both methods and leave the messages alone.

Tests should check that a valid pair still computes. They should also check that a 2D vector paired with a 3D vector, in both argument orders, throws ArgumentException from each method. Both vectors being wrong should keep throwing as it does now.